The Insights core scatters the same magic strings through many files: on-disk cache file names, the fallback collector host, exception source tags, app-state tracking event names and values, API endpoint names, ping reply headers, the journal file name format and the regex that parses it, and the journal size limit. Several appear in more than one place, so a change in one spot can quietly break the others. For example, the device-info cache could be written under one name and read under another. Each value should be defined once and used everywhere, with no change in behaviour.

Today the core class has bare literals all through it. The identity and device-info caches are built from "xamInsightsIdentity.hash" and "xamInsightsDeviceInfo.hash". DeviceInfoChanged and WriteStoredDeviceInfoHash repeat the device-info name, and another class opens the same file through GetFileReadStream. Unhandled exceptions are tagged "X-Unhandled-Exception" in two places and handled ones "X-Handled-Exception". Every app-state event is Track("X-App-State") with a "Status" key whose value is "Started", "Background", "Resumed", "Terminated" or "Crashed". Initialize(string) falls back to a host URL that is a copy of WebApi's private API_HOST constant.

The real hazard is drift between copies. The journal name format appears twice in Journal. The regex that matches those names appears in the file-listing code and again in the filename validation code. If the format and the regex ever disagree, journals already on disk stop being picked up. It is the same for the device-info hash: a typo in one of the four copies means the reader never sees what the writer wrote, and DeviceInfoChanged would then always report a change.

I plan one internal static Resources holder. Nested groups keep related values together: TrackStrings for the app-state names and values, and Api for endpoint names such as device, crash, crashblob, identity, track and collected. Flat members cover the cache file names, exception notes, ping replies, journal filename pattern and matcher, the journal deserialize regex, and MaxJournalSize, which replaces the 262144 threshold. I considered a .resx resource file, but these are wire and file-system identifiers, not user-facing text, and they must never be translated, so plain constants fit better. I also considered private constants in each class, but that leaves the cross-class copies in place, which is the whole problem. For the host, I will make API_HOST internal on WebApi and reference it from Initialize, rather than copying it into the new holder. That way the collector address lives next to the code that posts to it.

The key edge case is that every value must stay exactly the same, character for character. Existing installs have cache files, a last-communication-time cache and gzipped journals on disk under the current names. The server also expects the current endpoint paths, "X-App-State" payloads and ping headers. The journal format placeholders stay in the order timestamp, apiKey, uniqueKey. The verbatim blob regex has doubled quotes, so I have to carry it over as a verbatim string, or its escaping changes. The INSIGHTS_API_HOST environment override in Initialize stays first in line, and the fallback value is unchanged.

Beyond this class, WebApi, Journal, the journal filename validator, the file-listing code, the disk reader/IOWriter and the network state class with TestCommunication all need to switch to the shared members. Further files probably also hold copies, such as anything else that calls CachedString, and those still need a look.

A test should assert that each member equals the value the code uses today, so a later edit cannot change a wire or disk name by accident. It should also check that a name built by new Journal(apiKey) is matched by the journal filename matcher, and that the timestamp, apikey and uniquekey groups read back correctly. A round trip should write the device-info hash with WriteStoredDeviceInfoHash and confirm that DeviceInfoChanged then returns false for the same data.